Appointments that end exactly at midnight on the following day are normally shown as ending at 24:00 of their start day. This fails across month boundaries, for example an entry ending at midnight on the first of a new month. Separately, editing the end time of a single-day appointment within the same day has no effect. Both should work so that schedules display and save correct end times.

Both `ExtendedAppointment` constructors decide whether to rewrite a midnight end by checking `StopTime.Day - StartTime.Day == 1`. That only compares day-of-month numbers. An appointment from the 31st to midnight on the 1st gives a negative difference and is not rewritten, as the existing comment admits. It also misfires for spans of more than a day, such as the 5th of one month to midnight on the 6th of the next. Comparing `StopTime.Date` with `StartTime.Date.AddDays(1)` checks real calendar adjacency and handles month and year rollover without special cases. The hour and minute checks stay, and so does the rewrite through `WOCompiler.GetTime(..., 24, 0)`. I'm also updating the comment so it describes the new behaviour.

In the `DateEnd` setter, the `IsSingleDay` branch clamps the end to 23:59 of `UniqueDate` when the new value falls on a different day of the month. It has no else branch, so a value on the same day is silently dropped and `base.DateEnd` never changes. Adding an else that assigns `value` fixes same-day edits. Tests should cover these cases. A 31st-to-1st-midnight entry is rewritten to 24:00 of the 31st. A multi-month span ending at midnight is left alone. A Dec 31 to Jan 1 entry is rewritten. Setting a same-day end on a single-day appointment is actually stored.